The quest-flow test that walks the player to the nearest fog is flaky. It stops waiting as soon as the absorbed count rises and the purify gauge grows. It then asserts that the fog total is 50, which fails while a fog is still in flight. The test should wait for the fogs to settle and check that the purify gauge rose by the right amount.

Right now the test waits until `GetAbsorbedFogNum().Sum()` exceeds the earlier `absorbed` and `game.PurifyPoint` exceeds `purify`. Then it asserts that `GetFogNum().Sum() + GetAbsorbedFogNum().Sum()` equals 50. A fog that is flying toward the gauge counts in neither total, so that sum can briefly fall below 50. It also feels wrong to wait on the gauge going up. The fogs from the edge may already have filled it to `PurifyPointMax` before the walk, and then `PurifyPoint > purify` can never become true.

I plan to fold the 50-total condition into the `RunUntil` predicate, so the loop waits until nothing is in flight. I'll drop the purify condition from the wait. Once things settle, I'll assert the exact gauge value: `purify` plus `MapBody.Parameter.FogPurifyPoints[0]` for each fog absorbed since the snapshot, capped with `Mathf.Min` at `game.PurifyPointMax`. That pins down both the per-fog points and the cap. Using index 0 assumes these fogs are the first kind, which I should probably confirm.